The unload-tips view builds its arm and tip-length parameters from members with meaningless names: the arm-ID table is `xn04Ry9Jxa1naHlYzDo1` and the tip length is read from `Lu0N423CKQXMW2St5EFh`. Nobody reading the code can tell what these values mean. The code should read clearly by naming them for what they hold, such as the unload arm IDs and the tip length. Runtime behaviour should not change.

Both UnloadTipsMParamWH and ChoiceMParamWH get their armId by indexing xn04Ry9Jxa1naHlYzDo1 with jS1rLo7qOq106uqD0iHz.SelectedIndex. ChoiceMParamWH also takes currentLengthOfTip from rnV.Lu0N423CKQXMW2St5EFh. The names tell a reader nothing. The same cleanup is happening in the teach view, with names such as teachFilePath, headItems, armItems, channelItems, selectedChannel and isClosing. I'll follow that pattern here: the arm table becomes unloadArmIds, and the property on rnV's type becomes TipLength. I'm not renaming every short local, such as rkk, rkz, rle, riW and rs6. Keeping the scope small makes it easy to check that nothing changes in meaning.

The array is a member of this class, so I rename its declaration and every use in the file. The property lives on another type, so I rename it there and update every caller across the project. The compiler should catch any reference I miss. One thing needs a look: any string-based access such as data binding or serialization that names the old property. The compiler won't flag that. No new test is needed because the behaviour stays the same. A test could still check that the selected index maps to the same arm ID and that the tip length carries through to ChoiceMParamWH.